Chart code in GrapeCity.Spreadsheet.Charts names the shared theme and scheme-colour types only by a partial `Core.` prefix, so which types it binds to depends on what other `Core` namespaces are in scope. Those references should point unambiguously at the GrapeCity.Core theme and colour types, so the charts build stays stable.

Right now the chart-area members write `Core.Theme` and `Core.SchemeColor`. These are `GetAutoFormat`, the explicit `IChartFormatOwner.GetAutoColor`, and the return of `SchemeColor.Default`. Because we are inside GrapeCity.Spreadsheet.Charts, C# resolves `Core` by walking outward through the enclosing namespaces. So any `Core` namespace or type placed closer than GrapeCity.Core would capture these references, or make them fail, without anyone touching this file. I will spell out `GrapeCity.Core.` in full. Adding a using directive and dropping the prefix would be shorter. But `SchemeColor` may clash with a like-named type from another imported namespace, which still needs a look, and the full name sidesteps that question.

The explicit interface implementation must keep exactly the return type that `IChartFormatOwner` declares. That is the same type here, just named more fully. The same partial prefix probably appears in other chart and drawing files, and each needs the same treatment. A build is the main check. Behaviour should not move: `GetAutoColor` still returns the default scheme colour, and `GetAutoFormat` still delegates with `ChartElement.ChartArea`.